The EDICT provider's lookup from a translation name back to an EdictTranslation value names its parameter after CEDICT, and uses that name in its error message too. That misleads anyone reading or calling it. The parameter should be named after EDICT, with behaviour unchanged.

GetEdictTranslation walks every EdictTranslation value. It compares GetEdictDictionaryName of each against the incoming string with an exact, case-sensitive Equals, returns the first match, and otherwise throws "Invalid EDICT translation name: " followed by the input. The parameter is called sCedictTranslationName, which probably comes from sharing code with the CEDICT side. It clashes with the doc comment and the EDICT namespace. Similar Cedict-to-Edict renames are probably needed in the import dialog handlers, and that broader naming cleanup probably touches other files too.

I only rename the parameter to sEdictTranslationName in all three places it is used. I leave the loop, the comparison and the exception text alone, so no caller sees any change; C# callers passing it by name would still need a look. A test should pin down that every known name round-trips to its value, and that an unknown or wrongly cased name still throws with the same message.